The income/expense card type members read as bare "Gelir" and "Gider", and the bank transaction mode members use underscore-separated phrases. Those names should be brought in line with the rest of the naming so call sites stay consistent and readable. Behaviour must not change: form titles, permission checks and saved card kinds should stay as they are.

The card form takes an EnumKartTuru in its constructor. It sets its title to "Gelir Kartı Tanımla" or "Gider Kartı Tanımla" by comparing against EnumKartTuru.Gelir, and IsAuthority picks Yetkiler.GelirKartiTanimla or GiderKartiTanimla the same way. The members are being renamed to GelirKarti and GiderKarti, so every comparison against the old names stops compiling. In this file that means the Text assignment and the IsAuthority condition. The ternary logic and the strings stay exactly as they are, and the non-income branch still falls through to the Gider wording and permission. I only change the name and leave the underlying value alone, because the editing grid casts a stored integer card type ID back to the enum.

The other users need the same rename: the income/expense entry form, the grid permission check, the main menu handlers and the tests. The bank mode members Hesaba_Para_Yatir and Bankadan_Kasaya_Aktar become ParaYatirParaCek and ParaTransfer at the same call sites. The tests should keep asserting the form titles "Gelir Kartı Tanımla", "Para Yatır - Para Çek" and "Banka - Kasa Para Transferi". They should also check that cards saved as income or expense still come back under the right kind.